Several UI tests edit the festival service's content file to simulate a backend update, then restore it. Each one repeats the same read, write, try and finally restore sequence by hand. The tests should share one way to temporarily alter that content and reliably restore it, so new tests don't copy the pattern or get the restore wrong.

Right now this lodging test reads Festival.ContentFile, writes back a version with "Landmark Inn" replaced by "Landmark Hotel", runs a refresh inside try, and restores the original text in finally. The bears, food and messages tests do the same dance with their own edits. The messages test parses JSON to clear the "messages" array rather than doing a string replace. The duplication is why each file pulls in System.IO. I'll put a helper on Festival beside Answer, which already uses the "run during with the service changed" shape. It will take an edit function from the old content to the new one, plus the action to run.

I'm passing a Func<string, string> rather than a find/replace pair, because the messages test needs an arbitrary transform. The helper must capture the original before writing, so the finally always restores it even when an assertion throws. It also must keep the write outside the try, as the tests do today. Once every caller goes through the helper, the System.IO using can come out of each test file.